Across the Rundholz forms, code that reads the application object through Globals.theApp keeps wrapping it in explicit casts, such as to ClassAppBase for orientation, fullscreen, sizes and conversion helpers, or to ClassAkt for TextOffset. Other statements in the same files use the same object without any cast, so the casts add noise and make layout and field-offset code hard to read. The maintainer wants these call sites to use Globals.theApp directly and consistently, with no change to layout, messages or field offsets.

In the settings form, each of the four layout blocks decides between the horizontal and vertical arrangement with a test like `((ClassAppBase)Globals.theApp).orientation == ClassAppBase.Orientation.Horizontal`. The lines around those tests already read `Globals.theApp.fFactorX`, `Globals.theApp.iKopfFeldHoehe` and `Globals.theApp.GetKonfigString` with no cast. So the static type of `Globals.theApp` evidently already exposes members declared on the base class. The cast has no effect on what gets called. It is only clutter. The same pattern shows up elsewhere: around `ShowMessageOk`/`GetKonfigString` in the Kluppe toggle, around `iDefaultHeight`, `ConvertToDouble`, `ConvertToInt`, `fFactorY` and `fFactorFont` in the input-row builder and the grid setup, and around `bFullScreen` and `iWidth` in the header code. In `ChangeDSType`, a cast to `ClassAkt` wraps `TextOffset`, while `HS_Offset` on the next line is called on `Globals.theApp` directly. That points to `Globals.theApp` probably being declared as the concrete `ClassAkt` type, or being switched to it as part of this work. I still need to confirm the declaration before relying on it.

The plan is to drop the casts and leave the member accesses otherwise untouched. I am not adding a local alias or a helper property. Many methods already use the uncast `Globals.theApp.` form, so matching it gives one consistent style. An alias would introduce a third way of writing the same thing. The enum stays qualified as `ClassAppBase.Orientation.Horizontal`, because it is a nested type of the base class and is not reached through the instance.

The one real risk is member hiding. If `ClassAkt`, or whatever type `Globals.theApp` is declared as, redeclares `orientation`, `bFullScreen`, `iWidth`, `ConvertToInt` or any other of these members with `new` rather than `override`, the base-class cast currently selects the base version. Removing the cast would then silently bind to the derived one. Before changing each name, I need to check the derived class for same-named fields, properties or non-virtual methods. Overloads matter for the same reason: an extra `ConvertToInt` or `TextOffset` overload on the derived type could win resolution for a `string` argument. I also need to check whether any form keeps its own `theApp` field of a different type. The grid code mixes `this.theApp.fFactorX` with `Globals.theApp`, and I am leaving those `this.theApp` uses as they are.

There are more files beyond the ones I am editing directly. I want to search the project for every remaining `(ClassAppBase)Globals.theApp` and `(ClassAkt)Globals.theApp` and treat them the same way. Otherwise the cleanup ends up half done. If some call site really needs a member that only exists on a type unrelated to the declared one, the cast has to stay, and the compiler will flag it.

Verification is mostly the compiler plus behaviour checks. The project must build with no new errors and no warnings about hidden members. The settings screen has to lay out identically in both horizontal and vertical orientation, especially the LOS fields, the Zu/Ab value and calculation boxes, and the Polterdaten label. The Kluppe toggle has to show the same two messages. Fullscreen header placement must not change. `ChangeDSType` has to produce the same HA, STKL and ENTR offsets for a known record as before.